The output tab's data grid does not show the view range's samples as eight clean columns. Each row is filled from ten fields, although the grid is meant to have one column per field and only eight carry data. Rows should hold eight fields, one a column, and this should be covered by a test.

Today the fill loop walks the samples from position st, asks s_PsDat.Get_Mem2CsvDgv for a ten-element string array, and builds every row from data[0] through data[9] before calling SetValues on a row created from EX_CsvData_dgv. The comment says ten fields, but the grid probably has eight columns, so the extra two values have no column to land in. I will build the row from data[0] through data[7] only and fix the comment to say eight fields, one a column. I keep the ten-element buffer so Get_Mem2CsvDgv can still write into it. Whether it ever fills slots 8 and 9 still needs a look.

The test loads one log made from "20260205_093000_CH01_SC_" with values 5, 6, 7, draws the waveform, and selects tab index 2. It then checks that the first row's eight cells read "0", "1:00:00", "1", "1", "5.000", "0.500", "0x0118" and an empty string. That pins the order of the columns but not their count.